Requesting a named global timer via GetIGobalnstance after an earlier timer with that name has ended and been destroyed returns a dead reference, so the timer silently never runs. Asking for a name whose timer is gone should hand back a fresh, working timer.

Right now GetIGobalnstance only checks whether _instanceDic contains the name. If it does, it returns the stored entry even when that TimerMgr's GameObject has since been destroyed. That probably happens when a named timer finishes and cleans itself up, though I still need to confirm that path. Unity's overloaded equality makes a destroyed component compare equal to null, but the dictionary key remains. So callers get a dead object, and anything they set on it goes nowhere.

The fix is to treat a null or destroyed entry the same as a missing one and create a new GameObject with the TimerMgr. I also have to replace the Add call with an indexer assignment, because Add would throw when the stale key is still present. I could remove stale keys at destruction time instead, but this lazy check keeps the fix in one place and also covers destruction paths that skip cleanup.

A test should destroy a named timer and then ask for the same name. It should get a non-null, live instance that does not throw. Asking twice for a live name should still return the same instance.